The number-removal routines in this data-access class hold the serial-number tracker's month keys in locals with misleading names: `earlySerarteNoWithFormat`, `earlySerarteNoString` and, in a second method, just `str`. The first one actually holds the newest month's key, and the names misspell "separate". A reader can easily pass the wrong key to the tracker updates or to the error message. I want these locals renamed so each says which month's tracker key it holds, with the same names used in both methods. Behaviour, SQL and messages must stay exactly as they are.

In the first routine there are two string locals filled in the switch on `removeNo.NoType`. For "DO", `earlySerarteNoWithFormat` becomes "20" plus the first four characters of `newestMonthNumbers[0]`, and `earlySerarteNoString` becomes "20" plus `earlierPrefix`. For "IO", both get the same values without the "20". The first value is the newest month's tracker key. It is interpolated into the "时间：…" exception when `year_month_lastIndex > nearTheNewestNoMaxId`. It is also passed as `@YearMonth` to the UPDLOCK select on `trackerTable` and to the first `sql6` update. The second value is only the `@YearMonth` for the earlier-month `sql6` update. In the later routine the same earlier-month key sits in a local called `str`.

The problem is naming, not logic. "early…WithFormat" suggests the earlier month, but it holds the newest one. "Serarte" is a misspelling. "WithFormat" against "String" says nothing about what separates the two values. Someone changing the tracker updates could swap the keys, and nothing at the call site would look wrong. `str` tells the reader nothing at all.

The smallest fix would be to correct the spelling to "Separate". That keeps the wrong suggestion that the first variable is about an earlier number. So I'm naming them by role: `newestTrackerYearMonth` and `earlierTrackerYearMonth`. "Tracker" marks them as the keys used against the tracker table, which differ from the plain `yearMonth` local because of the DO century prefix. The in-code comment already explains that prefix. I also considered pulling the key construction into a helper keyed on `NoType`. That changes structure in a refactor that should be pure renaming, and the second routine builds its keys differently, with no "20". So I'll keep the switch as it is.

In the second routine I rename `str` to `earlierTrackerYearMonth`, so the same concept has the same name in both methods. The locals are scoped per method, so reusing the name should not clash. I still need to confirm that neither method already declares a local with that name further down. I leave `yearMonth` alone, because it means something different: the raw four-character prefix. Every use must move with its rename: the exception message, the UPDLOCK lookup, the newest-month update, and both earlier-month updates. If I miss one, it won't compile, so the compiler catches any omission.

Every value computed and every SQL parameter stays byte-for-byte the same. The exception text uses the renamed variable, which holds the same value, so the message users see does not change. The existing comments about how the earlier-month update behaves when `earlierPrefix` is 0, and about the commit depending only on `newestMonthUpdateCount`, describe behaviour this rename does not touch. Whether that behaviour is right is a separate question, and I'll raise it separately instead of folding it in here.

A test should show the refactor is behaviour-neutral. For a DO removal and an IO removal, it should check that the `@YearMonth` passed to the tracker lookup and the newest-month update is the newest key, with the "20" prefix only for DO. It should check that the earlier-month update gets the earlier key. It should check that the guard still throws the same message containing the newest key when `year_month_lastIndex` exceeds `nearTheNewestNoMaxId`. The same earlier-key check should cover the second routine.